Character creation has no step for choosing a world. After a player builds a character, they have to go back to the game's own world picker to start a new world or load one they already have, and that breaks the flow the wizard is meant to give. I want a fourth step, titled "Your world", placed before the final review. On it the player can either start a new world, with a name, a seed and the usual presets or modifiers, or pick one of their existing worlds from a list. It should look and feel like the rest of the wizard.

The wizard's steps are static methods that each draw into a Rect. Each starts with Heading(r, n, title, subtitle), which returns the height it used, and then lays out content below it. Review is step 5, so step 4 needs a method that draws the world choice. The main-menu side already holds the world-creation state, or needs to hold it: the new world's name and seed, the presets/modifiers panel with its measured height, and a list of existing worlds. I want to reuse all of that rather than rebuild the modifier UI here. So I call RaldavexMain.WorldOptionsHeight and DrawWorldOptions, and read and write RaldavexMain.NewWorldName and NewWorldSeed. I still need to confirm that those members exist with these signatures and are public. The same goes for WorldInfos, which I expect to return one string array per world holding a name, a summary and a tag.

Layout: a segmented control picks "New world" or "Existing world" and drives _worldNew. Seg returns a negative value when nothing was clicked, so I only assign when the result is 0 or more. In new-world mode, the name and seed fields share a row capped at 520 px, split 60/40 with a 10 px gap. The name is limited to 20 characters and the seed to 10. Below them a second segmented control switches between Presets and Modifiers through _mods, and the options panel goes in a scroll view that fills the rest of the rect. I draw the options at local coordinates (0, 0) inside BeginScroll/EndScroll, with the width reduced by 8 for the scrollbar. That keeps DrawWorldOptions independent of where the wizard puts it.

In existing-world mode, each world is a 62 px card on a 66 px pitch. It shows a globe icon, the name, a summary clamped to one line, and a neutral tag on the right. The tag's width is measured first so the text columns never run under it. The selected card uses the accent fill and ring, the others use a muted fill with a hover ring, and clicking a card sets _worldIdx. An empty list shows "No worlds yet." and returns early, so no scroll view is drawn for nothing.

Edge cases: _scroll is shared by both modes, so switching modes can carry a scroll offset over from the other view. Whether it should reset to zero on a mode change needs a look. If the world list shrinks, _worldIdx can point past the end. Then no card is highlighted, and whatever consumes the selection needs to bounds-check it. ClampLines has to be called with maxLines = 1 here, so I am giving that parameter a default of 1. The build menu's piece names, which used to rely on that argument, now pass 2 explicitly.

This code depends on W and TagKind as plain names, so I am moving those enums and Btn to namespace level. In the Compat namespace, W then has to be written as GalbeBex.UI.W. I am also making the named arguments consistent across callers: align instead of anchor, multi instead of multiline, and crafting instead of keepMisc on ParseTip. Every call site that uses the old names has to follow. One call passed only a size and now needs an explicit Raldavex.Text colour. The guild panel's Open gets a default null tab.

Tests should check the following. The mode toggle flips _worldNew only on a real click. The name and seed fields write back to RaldavexMain with their length limits. The list's scroll content height is the world count times 66. Clicking the i-th card selects index i. The empty-list message appears with no scroll view.